The storm effect code uses cryptic local variable names that make it hard to follow. Examples are `o` for the spawned rain object, `dd` for the picked thunder clip index, and `b3` for the adjusted lightning strike position. Anyone reading how the rain is attached to the plane, how distant thunder picks its clip and volume, or how a strike's height is lowered has to work out what each placeholder holds. Please give these locals names that say what they contain, so the code reads on its own. Runtime behaviour must not change.

In the storm effect, the non-optimized branch instantiates `rainPrefab` into a local called `o`. It then activates it, parents it to `settings.target` at local position (0,30,20) with zero rotation, and wires its `RainEffect` to the target's `PlaneMovement`. The distant thunder block draws a random index `dd` into `settings.distantThunderAudioClips`. In debug mode it forces `dd` to the last index, then uses the same index to read both the clip and `settings.distantThunderVolumeMultiplier`. The lightning placement copies the prefab position into `b3`, sets its y to the value reduced by 8%, and writes it back. None of these names says what the value is, and the nearby comments end up doing that job instead.

I want to rename rather than restructure. I'll use `rainObject`, `clipIndex` and `strikePosition`. A deeper refactor could pull the strike-height adjustment or the clip selection into helpers. That would go beyond the goal, though, and would risk changing behaviour in code where ordering with `UnityEngine.Random` calls matters. The copy-modify-assign pattern on the position stays, because a Vector3 returned from `transform.position` is a struct and can't be edited in place.

The main thing to check is that each rename covers every use inside its scope. `dd` appears in the debug override, the clip lookup and the volume multiplier lookup. Missing one would either fail to compile or, worse, bind to some outer name. I also need to confirm that the new names don't shadow existing fields or locals in those blocks. `rain`, `thunder`, `prefab` and `y` are already taken nearby. The comment that says the volume multiplier is read with the same index still holds. Other scripts in the project probably have similar placeholder names worth the same treatment, but that is a separate pass per file.

Since this is purely a rename, a test should pin down behaviour as it is today. The rain object should end up parented to the target at (0,30,20) with a `RainEffect` linked to `PlaneMovement`. In debug, the last thunder clip should play with the multiplier entry at the same index. Strikes should land at 92% of the original y. Compiling cleanly and running the storm scene once is the practical check.